Scripts that hold only a Monstermove reference cannot read an EnemyHealth enemy's health or death state. They can see only the movers. EnemyHealth enemies should expose `mau` and `isDie` through the shared base the same way the movers do, so the chase and other code treat them uniformly.

EnemyHealth currently derives straight from MonoBehaviour and declares its own `mau` (1000) and `isDie` fields. Monstermove already carries the same health and death flag for AMonterMove, Monster5move and MonsterMoveRange, and its summary says it is read by scripts that only know a Monstermove. An EnemyHealth enemy is invisible to those readers. So a chaser that looks for a Monstermove probably never sees this enemy die and keeps moving it. The fix I choose is to derive EnemyHealth from Monstermove and drop its duplicate fields. That is better than copying the flag into a second place, because two copies would drift apart.

The base already defaults `mau` to 1000, so the starting health is unchanged. Inspector values stay under the same field names. I will update the Monstermove summary to list EnemyHealth. I also need to check whether EnemyHealth defines Awake/Start/Update methods that collide with the base's. A test should let the chase move the enemy, hurt it through OnTriggerStay2D, then set `isDie` and confirm the position stays put even after the chase is re-enabled.